The digit-grouping routine in Coins uses misleading local names. `FirstIndex` is really a running count of digits walked so far. `oldCount` is really the length of the integer part. Anyone reading or changing the separator logic has to decode them first. Rename them to say what they hold, with no change in behaviour.

The method finds the last "." with LastIndexOf, or falls back to the full string length. That gives the end of the integer part. It then walks backward from one before that position down to 0. On each step it increments a counter, and when the counter is a multiple of targetSeparatedCount and i is not 0, it inserts targetSeparatedString at i. The comment already explains why inserting at i is fine: it only shifts characters to the right, which have already been visited. The real problem is naming. `FirstIndex` is a count, not an index. `oldCount` is a length, not a count. I'm renaming them to `digitCount` and `integerLength`.

This is a pure rename. Every use changes together, including the Debug.Log argument, while the "temp : " label itself stays. The redundant `!= 0` check and the log stay too, so the output doesn't change. Any existing tests should still pass: no decimal point, a decimal point, a length that is an exact multiple of the group size.